When a technician sets a ticket to waiting for parts and asks for parts, a request that fails to be stored is silently ignored. The call still reports success, so the technician believes the parts were requested when nothing was recorded. The update should fail and report the storage error whenever a part request cannot be stored. Successful requests should still be recorded against the ticket.

In the ticket BL, the technician update goes through the parts string and builds a request for each entry. It fills in CHAMADO_ID and USUARIO_SOLICITANTE, then calls SolicitacaoDAO.inserirSolicitacaoConsumivel with an out erroSql. Nothing ever reads erroSql afterwards. If the insert fails, for example because the part id does not exist, the loop just carries on and AtualizarChamadoTecnico returns true. The surrounding catch only covers exceptions, not errors the DAO reports through that out parameter. My fix is to check erroSql right after each insert. If it is non-empty, I copy it into msgerro, log it with EscreverLogWS in the same way the other results are logged, and return false. I am not rethrowing, because the method already signals failure through its bool return and message. Whether requests inserted before the failing one should be rolled back is something I still need to check against how the method handles transactions.

The test needs to cover both paths. It creates a real consumable and asks for "id:2" with status 3 and the waiting flag set, which should succeed. It then asks for int.MaxValue as the part id, which should fail. Finally it checks that the ticket has exactly one request, with quantity 2, so the failed call left no row behind.